The formation-map branch of this context component holds its three context lookups in locals named valueOrElse, valueOrElse2 and valueOrElse3. The names hide what they hold, so the equipped-or-blueprint check is hard to read. The locals need names that say what each value is, and behaviour must not change.

Right now the branch reads a type name string and two piece counts from context. Each count defaults to 0 when it is missing. It then starts m_FormationMap with "equipped" when the current count is at least the total, and with "blueprint" when it is not. With names like valueOrElse2 >= valueOrElse3, a reader has to go back to the context paths to see which value is which. I'm renaming them typeName, curPieces and totalPieces, after m_TypeNameContextPath, m_CurPiecesContextPath and m_TotalPiecesContextPath. Several sibling components get the same cleanup.

This is a rename and nothing else. The >= comparison, the string.Empty and 0 defaults, and the false argument all stay as they are. The existing comment says that 0 >= 0 makes an item with no piece data show as equipped, and that still holds. A test should pin down three cases: equal counts give "equipped", a lower current count gives "blueprint", and missing counts give "equipped".